Several screen tests repeat the same block of setup that points the program at the test server's WCF service and readies its client. The copies can drift apart, and any change to the connection has to be made in every test. I want this setup kept in one shared place, with test behaviour unchanged.

Inside its try block, after DirectFormTests.Start, this test sets up the connection itself. It turns on VelnoviaWCF and builds WebServices from server.Url plus "VelnoviaWCFService/". It sets operator "ADMIN" and company "0", clears GlobalInfo.SYSPRO, calls InitializeSyspro and SetStockTable("Ask"), along with the other client set-up calls. Only then does it set Bins and gblProgram. At least three other test files repeat the same eight statements, and one of them carries its own comment about stock codes not held on the handheld. That is how these copies drift apart.

The test server object already holds Url and is in scope in every one of these tests. So I'll give it a single method that runs the same calls in the same order, and document the stock-table choice there. A static helper would have to be passed the server anyway. Order matters: the call has to come after DirectFormTests.Start and before the test's own overrides. That way Bins = true and the program settings still apply on top of it. Each test should then run exactly as it did before.